The rise/bounce effect in RiseActionManager throws a null reference exception when its target Transform is missing, for example if it was destroyed partway through the animation or never assigned. The effect's timing and state should keep running normally in that case, and simply skip moving or scaling the object, so the scene does not log errors or break.

Each frame the update computes t from timer / effectsTime and writes localScale and localPosition on effectTarget, using flag for the outward and return halves. When the timer passes effectsTime, it captures effectTarget.localPosition, and on the outward branch also localScale, as the base for the next half. Every one of those reads and writes dereferences effectTarget with no check. If the target object is destroyed mid-effect, Unity's overloaded null comparison makes it compare equal to null and accessing it throws. That exception aborts the rest of the update, so timer, goBack and flag never advance.

Returning early when the target is null would freeze that state machine. So I guard only the transform accesses and leave the timer, flag and goBack bookkeeping running. When the target is null, targetPos (and targetSize on the outward branch) keep their previous values. That is harmless, because nothing is moved. A test should destroy the target during each half and confirm no exception is thrown and the phase flags still flip.